The accessory symbol edit dialog no longer builds now that the field's xInt32U value is probably unsigned. Both DCC address handlers, for Mx820 and Roco, should compile again and still pass the entered value to the symbol exactly as before.

Both DCC address handlers read fldTmp.xInt32U into an int local and hand it on as (ushort)iValue to AspectMx820DccXSet or AspectRocoDccXSet. Other code now assigns xInt32U straight to u32Num1 fields, so xInt32U is probably a uint. There is no implicit conversion from uint to int, so these two assignments stop compiling. The fix is an explicit (int) cast in each handler. I could also retype iValue as uint or cast straight to ushort. I'm keeping the int local and the existing comment, though, because it keeps the edit small and leaves the rest of each handler unchanged.

Behaviour stays the same. In an unchecked context, a uint above int.MaxValue turns negative when cast to int, but the later (ushort) cast keeps only the low 16 bits, which are the same either way. As the comment says, values above 65535 still wrap. A test should check that 65535 arrives as 65535, that 65536 arrives as 0, and that a value above int.MaxValue gives the same low 16 bits as its unsigned form. Other int reads of xInt32U elsewhere in the project probably need the same look.